Several component test classes each define their own copy of the Listen and NextAsync port helpers. Some are private and one is internal, and one copy even delegates to another test class. They should share one copy so port reads time out the same way everywhere and new tests don't copy them again.

Right now this test class has private Listen, which connects a fresh InputPort to an OutputPort, and NextAsync, which reads the next stamp with a 5-second cancellation and returns its Data. The same pair appears in other test classes. One class writes its timeout as 5000 ms instead of TimeSpan.FromSeconds(5). Its Listen is internal, and another class forwards Listen to it through MotionTests.Listen. That cross-class coupling is fragile, and the copies can drift apart.

I'll put public static Listen and NextAsync on GraphHarness and import them with a using static directive in each test file, so call sites like NextAsync(location) keep working unchanged. Using a static import instead of prefixing every call keeps the churn small. Drain stays where it is for now. I still need to check that no other file calls MotionTests.Listen or these local helpers by their qualified name. A test for this mostly comes down to the existing suites compiling and passing, with reads still failing after 5 s.